The scene helpers cannot yet build the ChapterOne battle and its tutorial the way the real scene lays them out. When a script's inspector fields are filled automatically, whether a field gets a fresh child or is pointed at an existing object depends on which assembly its type comes from, so engine types and scripts can land on the wrong side of that test. The tutorial's pages also need to sit under the tutorial panel, so that closing or paging the tutorial hides and shows the right things and the tests can check the layout.

Wire walks a script's type and its base types, stopping at the first type that lives in the same assembly as GameObject. For each empty public field it makes a GameObject child, a Transform child, or a child carrying the component if the component type is in that assembly, with "-name" in shown hiding it. Any other component type is looked up among Engine.AllObjects. Deciding by assembly breaks as soon as engine types are spread over more than one assembly. Something like the UI module fails the equality test, so the walk can go on into engine base classes, and an engine component field gets looked up instead of made. I'll make the walk stop at any type whose namespace starts with "UnityEngine", and split fields by kind rather than origin. Anything that is a MonoBehaviour is a script the scene shares, so I find it. Any other Component is made on a fresh child.

That split means the "-name" opt-out goes away, and created component children are always visible. Battle still calls Wire(attack, "-gameBackground"), so I need to check that this field is not one the old code would have hidden. I also need to check whether the host's UI types count as MonoBehaviour, since those would now be looked up, not created. The lookup can still come back null if nothing on screen has the component.

For the tutorial I'm adding a small Under overload. It takes a panel, an owning script and field names, reads each public field by reflection, and moves any UnityEngine.Object it finds under the panel. Names the script lacks are skipped, and a null panel does nothing. The ChapterOne tests should pin this down. tutorial1 should be shown and the later pages nested under tutorial. tutorial8 should follow tutorial7 after paging. Close should leave tutorial hidden.